Today the check for future indoor units (INDR_Type 30010) only answers one yes-or-no question for a whole series. When a series has several outdoor units, callers cannot tell which of them actually carry a future unit. Anything that depends on it, such as drawing or reporting per outdoor system, ends up treating every system the same. The check should report, for each outdoor unit of the series, whether that unit holds a future unit. Units without any must still appear, marked false. Separately, the DXF insert should take a sequence number wider than int.

Right now Check_Has_D_IndoorFuture queries D_Indoor for rows of the series with INDR_Type equal to enm_IndrType.Future_Unit. It sets a single bool from whether any row came back. The query never looks at Outdr_Index, so the outdoor unit is lost. That is the cause: the answer is per series when callers need it per outdoor unit.

I'll change the ref parameter to a Dictionary<int, bool> keyed by Outdr_Index. The method clears it first. I'll select Outdr_Index and INDR_Type for every indoor row of the series, not only future ones, so outdoor units with no future unit still get a false entry. Each row is folded in with OR, so one future unit marks its outdoor unit true no matter the row order. Both columns go through Cnvrt_int with a default of 0. A null or odd Outdr_Index therefore lands under key 0, which is probably acceptable but worth keeping in mind. I could have filtered on INDR_Type in SQL and returned only the true keys, but then the dictionary would not list the outdoor units that lack a future unit.

Every caller of the old bool signature has to be updated to pass a dictionary and look up its own Outdr_Index. Those call sites still need a look. In the same file, Ins_T_DXF's pi_SeqNo widens from int to long. Its callers should still compile, since int converts to long implicitly. A test should cover a series with two outdoor units, one with a future unit and one without, and expect true and false. It should also cover several future rows on one unit, and that an empty series leaves the dictionary empty even if it was filled before the call.